In the code that builds the small profile-picture collage for a task history item, the local list of receiver server IDs is named `take_js`. The name says nothing about what it holds and confuses anyone reading or changing the picture logic. It should get a clear, descriptive name, and behaviour should stay exactly as it is.

For a task item that has no cached entry in `profile_pics`, the code fills a list of user server IDs. For types other than Sent, it takes up to 3 receivers that appear in `user_server_ids`, then puts the originator's `server_id` at the front if the originator is in `users`. For Sent tasks it takes up to 4 receivers. It then loops over that list, looks up each `User` by `server_id` and collects picture bytes. The variable is called `take_js`, which is unclear and hides the fact that it holds server IDs, not users or pictures.

I'm renaming it to `users_srv_ids` at its declaration, both assignments, the `Insert` call and the `foreach`. It's a local, so nothing outside this method changes, but I'll check that no other local in the scope already uses that name. It's a pure rename, so the Take limits, the originator ordering and the lookups stay the same. An existing picture test, if there is one, should still pass as it is.